Writing a value that contains characters outside the Basic Multilingual Plane, such as emoji, currently produces "??" in the output instead of the character. Each half of a valid surrogate pair is treated as invalid. Separately, when a value with truly invalid characters is written as an attribute, the "invalid characters" comment closes the open start tag, and any attributes written after it fail. Valid supplementary characters should survive unchanged. Cleaning an attribute value must also never break the element being written.

CleanInvalidXmlChars keeps tab, CR, LF and the ranges 0x20–0xD7FF and 0xE000–0xFFFD, and turns everything else into '?'. Both halves of a surrogate pair fall in 0xD800–0xDFFF, so a correctly encoded 4-byte character is always rewritten as "??". The existing comment says this openly. The fix is to check char.IsSurrogatePair at the current index first. When it is true, I append both chars and step past the low half. A lone high or low surrogate still fails the range tests and still becomes '?', which is correct, because it cannot be encoded. IsSurrogatePair also checks the bounds at the end of the string, so a trailing high surrogate is safe.

The second problem is in the writer path near line 240. When bHadInvalid is set, it calls output.WriteComment unconditionally. The existing note already admits that this closes the start tag if an element is still open, so a later attribute write fails. I don't want to drop the marker altogether. Instead I'll write the comment only when output.WriteState is not WriteState.Element. That way element content still gets the marker, and attribute values are cleaned without it. The comments in both places need rewording to match.

Tests should cover a few cases. An emoji round-trips unchanged and bHadInvalid stays false. A lone high surrogate, a lone low surrogate, and a high surrogate at the end of the string each become '?'. A control character still becomes '?'. An element with an invalid attribute value followed by a second attribute writes without throwing. Invalid element content still carries the comment.